The meteor rain boss skill currently spawns meteors twice: once when the skill starts and again when the animation event fires. When the skill ends, the spawning also does not reliably stop. Each cast should produce exactly one wave of meteors, and ending the skill should halt any meteors still pending.

Right now StartSkill in bsMeteorRain calls boss.StartCoroutine(SpawnMeteors()) directly. AnimationAction, guarded by functionIsCalled and a check that the boss's current skill is this one, starts the same routine again. So a single cast runs two spawners at once. EndSkill calls boss.StopCoroutine("SpawnMeteors"), but the routine was started from an IEnumerator and not by name. The string overload therefore probably stops nothing, and the remaining meteors keep falling after the skill has ended.

I'll drop the start-of-skill launch so the animation event is the only trigger. I'll keep the Coroutine handle in a field and stop exactly that handle in EndSkill, with a null check because EndSkill can run before the animation event has fired. Switching to a string-based start would also work, but a handle is tied to this one instance and doesn't depend on the method name.

bsMeteorObstaclesRain has the same duplicate launch in StartSkill, so it needs the same fix. Its own EndSkill still needs a look. A test should confirm that one cast spawns numberOfMeteorits meteors and that ending the skill partway through stops further spawns.